The service that hosts the viewer cannot use our local issue tracker yet. The viewer and the GUI expect the marker API in the form they already use: `OpenProject` with the project, pointer, events and read-only arguments, and `FlushCache` taking a project and a commit flag. They also expect to ask whether a project is open, whether its issue list is syncing, and when its issues were last saved locally. There is no way to pull the changes made on the server since the last sync, or to tell which local operations are not yet written. Both are needed so the viewer can share the same issue tracker when the service runs.

Today the class keeps one open project reference and a local `Cache` of markers. `IsOpen` is a property. `OpenProject(reference)` and `FlushCache()` take only what the cache needs. `Cache.Apply(op)` puts any finished operation into the marker list. That happens for operations we run through `web.MarkerOperationExec` and for remote ones that arrive through `RemoteMarkerOperation`. Nothing records which operations came from here, nothing remembers when the list was last synchronised, and there is no call to fetch changes from the server.

The service side is adding `DoMarkersApi_OpenProject` and `DoMarkersApi_FlushCache`, which pass the viewer's arguments straight to `vim.Marker.api`. So this class needs matching entry points. I'll add an `OpenProject` overload that takes the five arguments, ignores the project object and the flags, delegates to the existing `OpenProject(reference)`, and returns `amazon.lib.Result.OK`. A `FlushCache(project, commit)` overload will delegate to `FlushCache()`. I'm keeping these as thin adapters rather than reworking the existing methods, because the cache only cares about the reference. Threading unused arguments through would spread the viewer's shape into code that doesn't need it. `IsOpen` becomes a method to match the calling convention the viewer code uses. That breaks every place that reads it as a property, so I still need to check and update those callers.

For state queries, `IsSyncingList` reports a flag that is set while a sync is in flight. `ProjectLastAccess` returns the write time of the project's markers file, through a static `Cache.LastWrite` built on `folderOf(reference)` and `markersFile`. It returns `DateTime.MinValue` when no file exists, so a project never opened here reads as "never".

The change log lives in the cache. `Apply` gains a `local` flag. Operations we execute are applied with `true` and appended to `logChanges`. Remote operations, and anything that comes from a sync, are applied with `false` so that server changes are not treated as pending work. `Changed` and `getLogChanges` read the log under the same `markers` lock, and the getter returns a copy so callers can't mutate it. The log is cleared right after the markers file is written, so it means "done since the last write". If `WriteAllText` throws, the clear is skipped and the log survives.

`SyncList` answers `Result.Failed` with 100 when there is no web client or no open project. Otherwise it sets `syncing` and sends a `ChangesFastGet` operation carrying the cache's `Synchronized` stamp. In the callback it clears `syncing` before anything else, so a failed sync doesn't leave the flag stuck. On success it applies each returned marker as `MarkerDelete` or `MarkerSync` according to `deleted`, then stores the server's new `synchronized` value. It checks `cache != null` in the callback because the project may have been closed in the meantime. Building the request reads `cache.Synchronized` directly, which is probably fine since an open reference implies an open cache, but I'll confirm that.

Tests should pin down several behaviours. A local `Apply` makes `Changed` true and shows up in `getLogChanges`. A remote `Apply` does neither. A successful flush empties the log. `SyncList` with no open project answers `Failed` and leaves `IsSyncingList` false. After a sync with a deleted marker, that marker is gone and `Synchronized` holds the new stamp. `ProjectLastAccess` gives `DateTime.MinValue` for a project with no file. The five-argument `OpenProject` returns `OK` and makes `IsOpen()` true.